Pressing Fight on another player's character info panel is refused with the "challenge denied" notice when that player is not a friend but does allow challenges. The check is inverted. Only players who have disabled challenges, and are not friends, should be refused. A non-friend who allows challenges should lead into a casual fight's formation screen.

`UICharacterInfo.OnFight` refuses when `!m_kPlayerInfo.m_bChallengeDisable` is true and the target is not a friend. So a target with challenges enabled is refused, and one who disabled them gets through. The comment even spells out this backwards rule. The flag is named "disable", so the guard should refuse when `m_bChallengeDisable` is true and `IsMyFriend` is false. I'll drop the negation and rewrite the comment to match, keeping the friend exemption as it is. I'm not reworking how the notice is raised.

The test drives `OnFight` through `SendMessage` on an inactive `GameObject` carrying `UICharacterInfo`. It relies on default player info, which is probably id 0 with the flag false and not a friend. That should be checked. The test then expects `SYSBuzhen` to report `EBT_Casual_Fight` and a scene load to have begun. Afterwards it clears the formation data and returns to town, stepping `EngineLoop` with a bounded loop so a stuck load can't hang the suite.